When loading the device marking-code balances or saving their watch settings fails, the error box in the balances editor does not show the plain reasons the service gave. It shows each error object's default text representation instead, which is probably noisy. Operators should see only the readable messages, one per line.

In both failure paths, after GetBalancesAsync and after SaveWatchSettingsAsync, the presenter builds the ErrorInfo text by passing the result's Errors collection straight to string.Join with "\r\n". That calls ToString on each error. For a result type like this it probably returns a decorated description, perhaps with the type name and metadata, rather than the bare message, so the dialog under Resource.DeviceMarkingCodesBalance_Title is hard to read. The fix is to project each error to its Message before joining, which needs System.Linq. I'd rather do that here than override ToString on the error types, because that would change logging and other callers. Both branches need the same treatment. The save path still calls RefreshAsync afterwards, and that stays as it is.

Edge cases: several errors should still come out one per line, and an empty message simply gives an empty line. A test with a service double that fails with known messages should check that the shown ErrorInfo message equals exactly those messages joined by "\r\n". It should cover both loading and saving.